Running an external command sometimes hangs forever when the child process writes a lot to standard error. In fire-and-forget mode, chatty children can also stall because nobody drains their redirected output. Commands should finish reliably regardless of how much they write to either stream.

Right now, when we wait for completion, we call StandardOutput.ReadToEnd and only afterwards StandardError.ReadToEnd, both synchronous. If the child fills the stderr pipe buffer while we are still blocked reading stdout, it stops writing, never closes stdout, and we deadlock. The fix I want is to start reading stderr asynchronously with ReadToEndAsync before the synchronous stdout read, then take errorTask.Result. That drains both pipes at once with minimal restructuring, and it leaves the existing comment about the timeout only counting after output closes still accurate. Switching fully to event-based reads would mean rewriting how output and error are collected, which I don't need.

In the NotWaitForCompletion branch we return immediately while the streams stay redirected and unread. So a child that writes enough can block on a full pipe. Calling BeginOutputReadLine and BeginErrorReadLine before returning keeps both streams drained. A test should spawn a process writing well beyond a pipe buffer to stderr and assert it completes with the error text captured.